Loading a firmware hex image breaks in two cases. If the file holds more bytes than the chip buffer, the loader runs past its character store instead of rejecting the file. If the magic word sits near the end of the image, the four firmware-version bytes after it fall past the buffer end and are not read from where they actually are. This can happen both when browsing an image and when reading a burnt chip back. Oversized files should be refused like any other unusable file, showing "x.xx" and hiding the burn controls. The version should be read correctly wherever the magic word lies.

getDataFromFile reads the file page by page and keeps only the characters 0–9, A–F and lower-case x. It stores each kept character in charArray at index i, which keeps increasing. Each image byte takes four kept characters, so charArray has room for exactly BUFFER_SIZE bytes' worth. Nothing checks i against charArray.Length before the store. The 64e3-byte file-size check does not stop a file that is small enough on disk but still carries more hex bytes than the buffer holds. Such a file overruns the array, probably with an exception rather than a clean null. The doc comment promises null only for unopenable or too-large files, so I will widen it to cover a file that holds too many bytes.

The fix is a guard just before the store. If i already equals charArray.Length when another kept character arrives, I close the stream and return null. The file then goes down the same failure path as an unreadable one. Reaching exactly the buffer's worth is still allowed. Only one extra kept character trips the guard, so a full-size image stays valid. I prefer rejecting over quietly truncating: a file with surplus bytes is not an image of this chip, and burning a cut-down version would be worse than refusing it. Closing the stream before returning matters because the early exit skips the normal close.

The second problem is in the version read. In both places that build firmwareVersion, the index is magicWordPos + SW_VER_INFO_OFFSET plus 0 to 3. The magic word search already wraps around the buffer. When it finds the word close enough to the end, those indexes go past BUFFER_SIZE. I will reduce each of the four indexes modulo BUFFER_SIZE so they wrap to the start the same way. The byte order stays the same, most significant first. So do the later masks and shifts that pull out fractionPart. One path is the browse or info display, the other is the burn and verify path that reads the chip back. The burn path matters because the chip reads back from its last page, so the magic word can land near the end of what is read. Both have to change together, or they would disagree about the version of the same image. The arithmetic could go into a helper, but the two sites are short, and keeping the shape they already have makes the change easy to check.

The test helper that builds images also has to wrap the version bytes past the end, or it cannot even build the layouts I want to cover. In the tests the offset is 69 and the image is 8192 bytes.

The tests should pin down three things. Browsing an image whose version bytes wrap past the end should still show the right version. A file with one byte more than the chip holds should leave "x.xx" with the burn button and progress hidden, just like a file with no magic word. The burn flow should verify a burnt image whose magic word lies near the end of the read.